The driver adapter checks the `_CF` change-flag column against bare numbers. It treats 2 as "marked for deletion" in the deletion pre-pass, the kept-rows loop, the per-row delete instruction, the BLU "has items" check, and the PLUBAND and BLU skip rules. The importer that writes these flags uses the same unnamed values. Nothing ties the meaning to the number, so a reader has to guess what 2 means, and the producer and consumer could drift apart unnoticed. The flag checks should be named for what they mean, with behaviour unchanged.

Right now every `_CF` comparison in this adapter is written as `Convert.ToInt32(row["_CF"])` against the literal 2. That covers the LINQ filters that split `m_Rows` into deleted and kept rows, the check before `AddDeleteInstructionForRow`, the BLU item count, and the `SkipDataRow` branches for PLUBAND and BLU. A PLUBAND row is skipped when it is not deleted but belongs to another band, or when it is deleted at all. A BLU row is skipped when it is deleted. The logic works, but "2" only reads as "deleted" because of the nearby comments.

The importer writes these flags too, as 2 for a deleted PLU and 1 for new or changed records. There is a `ChangeFlags` enum in the `Database` namespace, with members `Deleted` and `NewChanged`, so I'll compare against `(int)ChangeFlags.Deleted` everywhere here. The importer will write `((int)Database.ChangeFlags.Deleted).ToString()` and the NewChanged value the same way. That puts one named source of truth on both sides.

I'm keeping the `Convert.ToInt32` cast and doing an int comparison rather than parsing the column into the enum. The stored value is numeric and possibly a string, so parsing to an enum adds failure modes for no gain. I'll also keep the literal comparisons exactly as they are, == versus !=, so that no branch changes meaning. The one thing to confirm is that `ChangeFlags.Deleted` really is 2 and `NewChanged` really is 1, and that the enum is reachable from this namespace. If either value differed, this would silently change which rows are sent or deleted. Any other places in the project that still use bare `_CF` literals probably deserve the same treatment, but that needs a separate look.

A test should pin the enum's underlying values to 2 and 1. It should also check that a row with `_CF` equal to `ChangeFlags.Deleted` produces a delete instruction and is left out of the kept rows. For PLUBAND, it should check that a non-deleted row from a foreign band is skipped while a non-deleted row from the scale's own band is not. For BLU, it should check that a table whose rows are all deleted reports no items.